A continuous stock-taking cannot be carried through from start to finish. A counted item cannot be rechecked, and a document still open cannot be closed. A closed document cannot be archived either. Each step checks for a different status than the one the earlier step leaves behind. The statuses need to line up so the lifecycle runs end to end.

The recheck handler refuses any item whose status is not StockTakingElementStatus.Done. It then creates the follow-up item with status Free. Other steps use a different set of names. The lookup that finds an uncounted item wants ToProcess under a ToDo document. Close wants a Created document, and Archive wants Completed. So the states one step writes are probably not the ones the next step checks for. To fix it I settle on a single vocabulary: ToDo for open documents and uncounted items, Checked for counted items, then Booked and Archived. Recheck should accept only Checked items. Its error message should name Checked, and the new item should start as ToDo so the counting lookup can find it again.

The "rechecked once" guard is not touched. Counting itself probably has to mark items Checked, and that code still needs a look. Close and Archive, and the item lookup helper, change along with this. A test should run the whole flow: open, count one material, recheck it to get two items, see a second recheck fail, close to Booked, see a second close fail, then archive.